The embedded Microsoft login stores the caller's HTML-serving callback in a field called `localPage`, while the start method's parameter is called `pageProvider`. The two names for one thing make the request handler and the reset code harder to follow. The field should carry the same name as the value it holds, and behaviour must not change.

The start method takes a `Func<Uri, string>` named `pageProvider` and copies it into the field `localPage`. The web resource request handler calls that field for GET requests and answers with a 404 when it returns null. The cleanup path sets it back to null next to `expectedPage`, `activeNavigations` and `completion`. "localPage" reads like a page, but it is a function that maps a URI to HTML. Renaming the parameter to match the field would spread the vaguer name, so I rename the field to `pageProvider`. The parameter then shadows the field inside the start method, so that one assignment has to become `this.pageProvider = pageProvider`. In the handler and the reset, no local of that name exists, so the bare name refers to the field.

This is a pure rename. The null check, the GET-only condition and the 404 fallback stay the same. It matches similar renames elsewhere, such as `PreferencePath` and `restartOnFailure`. A test should confirm that a GET to the expected page still serves the provider's HTML, that a null result still gives a 404, and that the provider is cleared after cleanup.